Decimal parameter values are parsed with the current machine culture, while the other numeric parameter types are not. On a comma-decimal locale a value like "1,5" becomes 1.5, and elsewhere it becomes 15. Decimal parameters should parse the same way on every server, consistent with the other numeric types, so stored amounts do not depend on regional settings.

In the parameter-binding switch, the adDecimal case calls decimal.Parse with a broad NumberStyles mask and CultureInfo.CurrentCulture. The existing comment already admits this is unlike the other numeric cases. Because AllowThousands is in the mask, the group separator is silently skipped rather than rejected. So the same input string yields different decimal values depending on the thread culture: "1,5" is 1.5 under a comma-decimal locale and 15 under invariant rules. That is the bug. The value bound to the SQL parameter should not depend on where the service runs.

The fix is to pass CultureInfo.InvariantCulture and keep the styles mask exactly as it is, so decimal handling lines up with the other numeric cases. The comment describing the inconsistency goes away with it. Callers that send locale-formatted decimals will now get invariant parsing, and that probably needs a check upstream. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" binds as 1.5m. It should also cover exponent and sign inputs, and confirm that an empty value still takes the else branch.